The server-error handling in ActivityImpl (in findActivityLog and getActivityActions) and in ConversionImpl copies restException.simpleName into a throwaway local before switching on it. The local adds nothing and reads as noise. The blocks should switch on the field directly and behave exactly as before, so every method shares one plain shape.

In findActivityLog and getActivityActions, once the status is InternalServerError or BadRequest and restException.simpleName is not empty, the code builds a message and then maps the server exception name to a client exception. Before that it copies simpleName into a local named ex, which is used only as the switch subject. The same pattern appears throughout ConversionImpl, where the local is called simpleName. The variable carries no meaning, and inconsistent names for the same copy make the blocks harder to compare.

I'll drop the local and switch on restException.simpleName directly. Nothing changes in behaviour. The emptiness check, the message text, the exact-match cases and the default fallback to UnknownException all stay the same. A string switch on the field reads the same value the local held, and nothing assigns the field between the copy and the switch. I'm keeping the switch rather than turning it into a lookup table, because that would be a larger change than tidying warrants. The existing tests that check which exception type each simpleName produces should still pass unchanged, and unknown names should still yield UnknownException.